The stitcher code is hard to read in places and carries a quiet duplication. Some locals have names that mislead: the per-row and merged strip limit reads as "never", the count of detail edges inside the changed strips is "old1", and a "newTop" merely copies "top". A section marker is written in a style foreign to C#, a null check passes a redundant argument name, and the hashed-row column count is a bare 16 rather than following the image's strip count. I want this tidied so the code says what it means, with matching behaviour unchanged.

The comparison in Stitcher copies the fixed band edges into top and bottom, then declares newTop equal to top and newBottom as height minus bottom. Only newBottom is a real computation. newTop is a straight copy that is then passed to the overlap-size check, to Unscrolled and to FindShift. A reader has to confirm it is never changed before trusting it equals top. I will drop it and use top directly, keeping newBottom because it turns a bottom band height into an end row. The guard that refuses a scrolling region shorter than twice MinOverlap keeps its exact comparison; only the operand name changes.

In the overlap verifier, the local named never holds the largest number of strips allowed to differ, computed as the maximum of 1 and three sixteenths of next.StripCount. It is compared once against the popcount of a single row's difference and once against the popcount of the merged mask. "never" suggests a flag or sentinel, not a limit, so I will call it maxStrips; the comment just above already describes it as how many strips may differ. In the detail tally, fresh counts edges outside the merged strips and old1 counts those inside. old1 looks like a typo or a shadow of the old parameter, so it becomes inside. The final test stays the same in meaning: fresh must reach need, and fresh doubled must be at least inside.

Hashed declares its column count as a literal 16, while the rest of the code talks about strips through StripCount and StripDifference packs differences into a uint. If the column count and the image's strip count ever drift apart, the masks stop lining up with the strips. Tying Columns to RawImage.Strips removes that second source of truth. I still need to confirm that RawImage.Strips exists, is a compile-time constant so it can initialise a const, and probably equals 16. If it does not, this stops being a pure rename and changes hashing. I also need to check that it stays within what a uint mask can hold.

The smaller items are cosmetic. ArgumentNullException.ThrowIfNull takes the parameter name through caller-argument-expression, so passing nameof(frame) is redundant. The exception message still names frame. The "MARK: -" section comment is an Xcode convention; I will replace it with a plain dashed C# comment line. None of this touches control flow, and nothing else in the file should need to change. Since the locals are private to their methods, no callers are affected.

A test for this is mostly regression protection. Existing stitching tests should pass unchanged, with the same outcomes for NothingNew, NoMatch and a found shift. Useful additions: a scroll region exactly at twice MinOverlap versus one row short, to pin the boundary after the rename, and an assertion that Hashed's column count matches RawImage.Strips. Add(null) should still throw ArgumentNullException whose ParamName is frame.